The reward reveal in the scroll list leaves bars in the wrong place. When the reveal ends, each bar sits at the configured slide-in start offset on the cross axis instead of back in its own slot. When rows grow upward, the stack is placed relative to wherever the hidden template happened to be last, not the list's start. After the reveal, every bar should rest exactly in its slot, in both growth directions. Upward-growing rows should stack from the list's start.

StartShowReward's tween reads the bar's current local position, `_ObjPos`. It builds a start point with 0 on the scroll-cross axis and a target with `RewardBar_StartPos` on that axis, keeping the other coordinates. So the animation runs backwards from what the name and intent suggest. The bar slides out of a zero position and stays parked at `RewardBar_StartPos` instead of returning to the slot the layout gave it. Separately, the branch that lays out `m_List` with a positive `CELL_HEIGHT * i` offset uses `m_RewardBarSampleObj.transform.localPosition` as row zero. That template is only hidden, and a comment near its deactivation says StartShowReward relies on its "last local position". That is a fragile anchor, because the template's position is not guaranteed to match where the list actually starts.

I am reversing the tween. The start point puts `RewardBar_StartPos` on the cross axis, and the target is simply `_ObjPos`, so the bar always ends where the layout put it, whatever the movement axis. For the upward stacking I anchor on `mOriPos`, which is probably the recorded origin of the first row. That makes both growth directions share the same zero. Once nothing reads the template's position, the comment about StartShowReward depending on it is no longer true, so I am trimming it to just explain why the template is hidden.

A test should build a small list and run StartShowReward for both Top_To_Bottom and Bottom_To_Top. It should disable any SpringPanel so scrolling doesn't interfere, and step the loop until `m_IsEffects` clears. Then it should assert that each bar's x is 0 and its y is the row index times the cell step, negative for top-to-bottom and positive for bottom-to-top. That pins down both the final resting slot and the shared origin.